The same small pieces of PdfDocument logic are written out by hand in several places. These include the bytes per pixel of a PDFium bitmap's format, an annotation's page-space rectangle, and the two-call UTF-16 string read. Copies can drift apart. Each should live once and be shared, with no change in behaviour.

Two places read a bitmap's bytes per pixel the same way today. The image-object code reads the stride and then the format, and the pixel-copying code does the same. Both map the format through `format switch { 1 => 1, 2 => 3, _ => 4 }`, giving grey, BGR, or four bytes. I'll pull that into one private static helper on the partial `PdfDocument`, so both call sites take their `bytes` from it and keep their own stride reads. A plain static method fits better than an extension or a field, because the value depends only on the bitmap handle. It stays private because both callers are inside `PdfDocument`.

The same pass handles two more repeats. The annotation rectangle read moves into a `Rect(annot)` helper. The hand-written UTF-16 readers call the existing `Utf16`, which becomes internal so `PdfForm` can reach it. Mapping its null result to "" keeps the empty-string behaviour. A test should render images in grey, BGR and four-byte formats and confirm that the extracted pixels don't change.